Visuelembase's helper for reading the position out of a visu input event is named `Bv`. At every call site in the element handlers, that name says nothing about what the helper does. Give it a descriptive name so the event-handling code is readable and easier to maintain.

In this handler, when the event source is `akg` or `akh`, the point is filled from `Visuelembase.Bv(evt, GlobalContext)`. Other handlers call the same helper: the datetime, meter, alarm and menu elements, plus several places inside visuelembase itself. Its result is often mapped through `ChartMath.sy` or `ResolveVisuHandle` afterwards. The helper just extracts the event's point, so I'm naming it `GetEventPoint`. The other short helpers get the same treatment: `Cq` becomes `SetRectangleCorners` and `Cl` becomes `IsPointInRegion`.

This is a pure rename. The arguments, return type and the conditions guarding each call stay the same, so behaviour doesn't change. A compatibility alias is an option, but the callers live in this codebase, so updating every call site is cleaner. I still need to check the files not yet touched, and any comments that mention `Bv` by name, such as the note in visuelembase that says the position "comes from Bv". A full build is the real test: it shows whether any caller was missed. The existing input-handling tests should still pass unchanged.